Prototypes can currently be inserted into or removed from content whose properties are read-only, which silently breaks the read-only guarantee. Both operations should fail loudly in that case. Separately, linking derivatives during deserialization crashes with a null reference when the serialization root excludes the prototype. That case should be tolerated instead of crashing.

RemovePrototype and InsertPrototype change the prototype collection, and InsertPrototype even creates it lazily, without checking `_isPropertiesReadOnly`. So content flagged as read-only can still have its inheritance graph changed. I'll guard both methods at the top and throw InvalidOperationException, with a message naming add or remove. Checking before anything else matters. Otherwise InsertPrototype could create `_prototypes` before failing, and RemovePrototype could return false quietly instead of reporting the misuse. I'm guarding the public entry points rather than the collection itself because that keeps lazy creation untouched. Other writers of `_prototypes` may still need a look.

The second problem is in the linking code, which already has a comment saying `_derivatives` may still be null when the serialization root excludes the prototype. Yet it calls `prototype._derivatives.Add` with no check. I'll use a null-conditional add. The parent-notification call that follows it runs either way. Tests should pin down that both methods throw on read-only content and leave the collection untouched, that they behave as before on writable content, and that deserializing with an excluded prototype no longer throws.